In the cash register's Find dialog, searching upward stops at the top row instead of wrapping to the bottom, as the downward search already does. Typing a new search text or choosing another field should also start a fresh search from the current row, not continue the old cycle. Then a new term finds every match, whichever way I search.

Right now FindNext in the register keeps a private findRestart flag that decides whether reaching StartRow ends the search. The downward branch wraps i back to 0 at the end of the list. The upward branch starts at mFoundrec-step and loops only while i>=0, so when the found row is row 0 the loop never runs and nothing is found. I'll wrap i to Transview.Items.Count-1 when it goes below zero, so the upward search mirrors the downward one. I'll also fix the stale comment about findRestart, since with nothing selected the flag is still set on the first pass.

For restarting, the Find form is the place that knows when the query changes. So I'll hook textBox1.TextChanged and comboBox1.SelectedIndexChanged to a handler that sets findRestart on Form1.FMain.myreg. It only does this when Type is 2 and the register exists. That means findRestart has to become public. The test should find "dining" at row 1, then switch to upward with the text "alpha", and expect row 0 and then a wrap to row 2, with no messages shown.